In the toolbox's command setup, the local arrays that build the item movement commands (ItemUp, ItemDown, ItemIndent, ItemOutdent) are named as if they were master page commands. They have nothing to do with master pages, and the misleading names make the setup hard to read and easy to mix up with the second command set right below it. Rename them so they describe what the commands actually do. Behaviour must not change.

InitializeCommands builds three parallel arrays: command names, EventHandler delegates (Item_Up, Item_Down, Item_Indent, Item_Outdent), and four ButtonCommandInfo objects. A loop wires each handler to the matching info's ValueChanged event by index, and the result goes to Resources.AddCommands through Command.CreateCommands. Right after that comes a second set built from commandNames (AddChild, AddSiblingBefore, AddSiblingAfter, DeleteItem). The first set's arrays are all prefixed masterPage, which is wrong, because these are movement commands. The existing comments already warn that the arrays are paired by index and that the two sets share one Resources collection. A wrong name next to those warnings is exactly how someone ends up editing the wrong array.

I'm only renaming the three locals, to moveCommandNames, moveCommandHandlers and moveCommandInfos, using the plural for the info array to match the others. I'm not restructuring the parallel arrays into a single table of tuples. That might be cleaner, but it widens the change beyond a naming fix. The string command names stay exactly as they are, since other code probably looks commands up by those strings. The same goes for the handler methods and the array order, so the index pairing holds. Because the variables are method locals, nothing outside the method needs updating. A rebuild and a quick check that the four move buttons still fire their handlers is enough.